The ESpace saver still calls the trace switch through an operation-tracing method name that the tracing API is moving away from. The file also carries using directives and aliases that nothing uses any more, including the BridaNia.Internal.Common import and the Resources and TelemetryHelper aliases. The ESpace declaration names ICompoundDataTypeProvider in a form that depends on which imports happen to be in scope. The file should build cleanly against the current tracing API, list only the imports it needs, and refer to the compound data type interface unambiguously. Save behaviour and the trace operation names must stay the same.

When the eSpace is saved for anything other than a test query, the save runs a fixed sequence of steps. These are referers, verify caches, rebind data, lost translations, versions, signature, compilation units, software units and application objects, licensed features, and model features usages. Each step sits in its own `using` block opened by `saverTraceSwitch.TraceOperation("...")`, so the trace scope ends when the block disposes. The `isForTestQuery` guard skips all of these, and the comment above it says test query saves write only the content. I am not touching that branching.

The main need is the tracing call. I am standardising on `StartOperation` as the name for opening a disposable traced scope, so each of the ten blocks should use it. Before I rename anything I need to confirm that `StartOperation` exists on the trace switch type and takes the same single string argument. It must also return something disposable with the same end-of-scope behaviour. Otherwise the `using` blocks either stop compiling or quietly stop closing their operations. The operation labels stay exactly as they are, so anything that reads the traces by name still sees "Save referers", "Save verify caches" and the rest. I am keeping the one-block-per-step structure rather than folding the steps into a table of names and delegates. The blocks read clearly, and turning them into a loop would change how each step shows up in a stack trace for no gain.

The second part is import hygiene. I am dropping `BridaNia.Internal.Common`, the `Resources` alias to `ServiceStudio.Framework.Properties.Resources`, and the `TelemetryHelper` alias. As far as I can tell they are unused in this partial. I still need a compile to confirm that nothing else in the file relied on them, for example a helper from `BridaNia.Internal.Common` reached without qualification. `ServiceStudio.Telemetry` stays imported. If anything here still calls a telemetry helper by its short name, the compile needs to check that it now resolves to the intended type and not an ambiguous one. Other partials of `ESpace` and neighbouring files are getting the same unused-import cleanup, so this fits that pass.

For the base list, I am writing `ICompoundDataTypeProvider` as `global::ServiceStudio.Model.Interfaces.ICompoundDataTypeProvider`. The namespace here is `ServiceStudio.Model`, and the short name only resolves through whatever usings are present, so trimming imports could break it or bind it somewhere else. Fully qualifying it pins it to the same interface that the other `ESpace` partial lists. C# takes the union of the base interfaces listed across partial declarations, so a mismatch would surface as a second, distinct interface.

There is little new behaviour to test, so the checks are about regressions. The project has to compile with the trimmed usings. A non-test-query save should still run every listed step in the same order, and the trace output should show each operation opened and closed under its unchanged label. A test-query save should still skip all of them. I would also assert that `ESpace` is assignable to `ServiceStudio.Model.Interfaces.ICompoundDataTypeProvider`, so the qualified base-list entry is known to match the other partial.